The step list grid misbehaves in three ways. A user-assigned step number is checked against the wrong cell before it is read. Pressing Delete on a cell whose value is empty can crash. Saving carries on after the list-order check has already cancelled the action. All three should be fixed so that editing and saving the list works reliably.

When building each step record, the code guards the read of DGV_COLUMN_STEPNO_USER with a null check on DGV_COLUMN_STEPNO_AUTO. It then casts the user cell's value to string and compares it with "". If the auto cell has a value but the user cell is null, the check passes against the wrong cell, and StepNoUserAssign gets read from a cell the guard never null-checked. I'll make the null check look at the user column so that it matches the cell being read.

In the Delete-key handler, the code calls Value.GetType() on each selected cell that is not read-only, which throws when Value is null. An "is string" test covers both the null case and the type case. Then, once CheckListOrder() sets e.Cancel, the code still falls through to ListSaveData(). It should return right away, so nothing gets saved after a cancel. Tests should cover three cases: an empty user cell next to a filled auto cell, Delete on a null cell, and a failed order check, which should save nothing.